In sdFrustum, NormalizePlane divides each of the four plane coefficients by the length of the normal, but it does so through a long chain of ref locals and throwaway temporaries. This makes a simple operation hard to read and review. The method should read plainly and keep its exact numeric behavior.

NormalizePlane takes the planes array and a row index. It computes num as the square root of the sum of squares of the first three coefficients, then divides columns 0 through 3 by num. Each division goes through the same sequence: take a ref to the element, copy the value into a temporary, copy num into another temporary, divide, and write back. That is four ref locals and eight temporaries for four divisions. None of them adds anything, and they make it look as if something subtle is happening. The obvious fix is a compound division on each indexed element. In C# that evaluates the array index once and stores the quotient back, which is what the ref form does, so the results stay identical.

I am leaving the zero-length case as it is. When num is zero, the divisions give infinities or NaN, exactly as they do now. The NoInlining attribute and the method signature also stay the same, so no callers need to change. A test should normalize a known row, for example one with a normal of length 5, and check that every coefficient, including the distance term in column 3, is divided by that length. It should also check that the other rows are left untouched.